PlayerStatsData still encodes its per-question answered and correct counts through the old Renrenor general utility. The rest of the codebase is moving to the Okt-prefixed types, so the stats serialization needs to follow. Otherwise it keeps depending on the old utility and will stop building once that utility is gone.

PlayerStatsData builds its JSON by adding scalar fields and then two dictionaries, m_lQuestionAnswered and m_lQuestionCorrect. It converts each dictionary to a Hashtable with RenrenorGeneralUtility.DictionarytoHashtable<string, int> before MiniJSON.JsonEncode runs. The project is switching from Renrenor names to Okt names, with OktGeneralUtility, OktModelBase, IOktDataManager and the Okt web request types. OktGeneralUtility provides DictionarytoHashtable with the same generic signature, and it copies each key and value straight into a new Hashtable. So pointing these two calls at it should keep the encoded output the same.

I am only swapping the class name. A local wrapper or adapter would just keep the old name alive for no benefit. The file may still need a using directive for Solmevio.Utils, because OktGeneralUtility lives in that namespace; I need to check this file's imports. A test should round-trip a stats object with a few question keys and confirm the JSON keys and counts are unchanged, including when both dictionaries are empty.